Only the first game over in a run shows an interstitial ad; later game overs show none. Every game over should show a fresh ad. The tip line should also show the expected "3 power of 2 is 9" text after three 1s merge.

`admob_RequestInterstitial` builds the static `interstitial` only while it is null. `onInterstitialClose` just clears `interstitialPlaying`, so the used ad stays in place and is never replaced. An interstitial shows only once, so the next game over has nothing to show. I could reload inside `admob_showInterstitialAds`, but the close callback is where the old ad is known to be finished. There I destroy it, null the field and call `admob_RequestInterstitial` again. The `OnAdClosed` handler is still attached once per ad, so callbacks don't stack, and the comments need rewording to match. In `gameAnim` the challenge image and picture are set to `cr` instead of `cr2`/`cr3`, so their fade-in is wrong and should be fixed too.

In the ads test I add a second round: restart, fill the board, lose, and expect "interstitial open" within 2.5 seconds. For tips, a fresh game waits, merges "1 1 1" left, waits 17 seconds, and asserts that exact tip. The tip code probably needs a look to make this text show.